A girl's random emotion weight never reaches the configured emotionWeight. For example, a setting of 70 only gives values from 0 to 69. A hair type whose random pool is empty throws instead of falling back to a hair. The full configured range should be reachable, and an empty pool should give the default girl's hair, the same as an unassigned race does.

GetEmotionWeight returns Random.Range(0, emotionWeight) when randomEmotionWeight is set. The integer overload excludes its upper bound, so the configured maximum is never picked. I'm passing emotionWeight + 1 so the top value becomes reachable. SetUpFace in GirlModel picks the weight the same way, so it needs the same bound. A test should draw the weight many times and check that 70 appears.

The hair lookup indexes hairReferenceCache[type] at Random.Range(0, Count). An empty list makes that Random.Range return 0, and indexing the empty list then throws. I'll return GirlModelsManager.Instance.DefaultGirlSettings.hair when the pool is empty, matching what an unassigned race already gets. I'm not skipping or retrying here, because the caller's retry loop only gives up after more than 20 tries. In that loop, the branch that logs "no valid hair models" should also reset numRandomTries to 0, so a later run starts counting fresh. The empty-pool return doesn't check DefaultGirlSettings for null. Whether that can be null there still needs a look.